Exceptions thrown inside the game's frames are printed to standard error and then ignored, so play-driven tests keep passing while the mall is broken. For example, resuming a save and switching to x100 while the elevator returns before the truck leaves throws. Tests should fail whenever a frame throws.

The Play helper starts the program on a data folder and runs typed commands through Commands.Run. An exception raised inside a frame is probably caught by the host loop and written to standard error with an "[Exception]" marker, and nothing checks for it. So a stepper callback that runs after its stepper has been replaced, or on a field that has already been set to null, only leaves text on the console. I will point Console.SetError at a static StringWriter, clear its buffer on each Start, and assert after Program.Start and after each Do that the output has no "[Exception]". The failure message will carry the full error text. I am choosing to check the marker string and not to hook every catch site, because the frames already print it.

The fixes this exposes go in the steppers of CustomerBase, SignCashier and DeliveryTruck. Each callback should act only on its own stepper, and each end callback only while its stepper is still the current one. A test should resume a save, wait, switch to x100 as the elevator comes back, and check that cash still rises.